When a spare-part incoming record is saved, the stored row keeps the PR item reference and the quantities, but it does not keep which inventory item was received. The saved incoming record should carry the item ID so it can be traced to its stock item.

Right now new_incoming builds a JObject with incoming_no, pr_item_id, deliver_qty, pcf_po, dr_no and other fields, but it never writes Item_ID, even though the class already holds it. As a result, the IncomingSP row only links to its item indirectly through pr_item_id. The stock update still receives the item ID as a separate argument ("1" in the test). The fix is to add item_id to the JObject from Item_ID, next to pr_item_id. Deriving the item later from the PR item would mean an extra lookup wherever the row is read, so storing it directly is simpler.

In the test, the Calamba SP incoming is created with item "1", and the last IncomingSP row is then checked for beg_qty 12 and end_qty 14. I'll extend that same assertion so item_id must equal "1", the item that update_SP_Stock then raises to 14. Other incoming types that build similar objects probably need a look too.